The Roomba simulator stops responding properly in several situations. A sensor request for a packet group (ids 0 to 6, such as group 1 for packets 7 to 16) gets no correct answer, and later commands stall behind it. Sending the POWER opcode, or any opcode the simulator does not list, breaks parsing of the incoming bytes. Clearing pending commands while the worker is running can crash or corrupt the command queue. Turns with a radius of exactly 1 are handled wrongly. The simulator should answer group requests with the right number of bytes, report unimplemented commands, and keep running.

Right now Network_NewData peeks the first received byte, casts it to an OpCode and reads its parameter count with OpcodeParams[Opcode]. POWER is not in that dictionary, and neither is any byte that is not registered there. Indexing a Dictionary with a missing key throws, so the byte handling dies before anything is queued, and the command never reaches the point where it would be reported as not implemented. I will add POWER with zero parameters. For every other unlisted opcode I will use TryGetValue, which leaves the count at zero, so the unknown byte is taken alone and the bytes after it still parse.

Sensor groups fail in a similar way. SensorDataBytes only lists the single packets, from BUMPS_AND_WHEEL_DROPS onward, so a request for id 0 to 6 has no known reply size. The group sizes are fixed by the protocol. Groups 0 to 6 cover packets 7–26, 7–16, 17–20, 21–26, 27–34, 35–42 and 7–42, which gives 26, 10, 6, 10, 14, 12 and 52 bytes. I will add these entries to the table under the casts (Sensors)0 to (Sensors)6. The dictionary lookup then gives the length just as it does for a single packet, so a group answers with that many zero bytes. The code that builds the reply probably needs no other change, but I still need to check that it handles a missing Sensors enum member for these ids.

The queue is a plain Queue that three places touch. Network_NewData enqueues, the background worker dequeues, and ClearPendingCommands clears it. Each can run on a different thread, and Queue is not thread-safe. I will lock on InstructionQueue around the enqueue, the clear and the dequeue. Inside the worker's lock I check Count again, because a clear can empty the queue between the while test and the dequeue, and Dequeue on an empty queue throws. If the queue is empty I just continue.

CurrentWaitCondition has the same kind of race. ClearPendingCommands can set it to null between the null check and the KeepWaiting call, and then the worker hits a null reference. I will copy the field into a local first and test only that copy. If the clear happens after the copy, we either wait one more 1 ms tick or set the field to null, which it already is, so nothing is lost. A lock around the field would also work, but a single reference read is atomic and the local copy is enough.

The wheel-speed code checks RobotRadius > 1 for left turns, so a radius of exactly 1 falls through to a branch that does not fit. It should be > 0. The spin cases handled just before it should still take precedence, but I need to confirm that against the full if chain.

Tests should pin down a few things. Sending 142, 1 returns exactly 10 zero bytes, and a later sensor request (packet 8) is still answered. Sending 133 followed by 134 logs "Command Not Implemented - POWER" and still reaches SPOT, which shows the byte stream keeps parsing after an opcode the simulator does not implement. A stress test that clears commands while the worker runs would also help, but it is hard to make deterministic.